Today the "crypt" command only works on DBF tables. Text tables such as CSV, and MEM tables, neither offer it nor support it. Users want to mask the checked columns of these tables too. The result must leave the file's layout intact: delimiters, quotes, line breaks and field lengths stay as they are. Running it again with the same key must restore the original text. Code-page conversion must also keep working on a text table after it has been masked and unmasked.

Right now `Crypt` derives a byte stream of `recordSize` from the key. `ChangeFields` then casts `db` to `DBF` and XORs the raw record bytes of the checked fields. Any non-DBF table fails at those casts. Byte XOR is also the wrong tool for text tables. It can produce delimiter or newline bytes, or bytes the file's code page can't represent, and that would break the CSV structure. So for non-DBF tables I want to work on the string values through `GetValue`/`SetValue`. Each digit, Latin letter or Cyrillic letter (without Ё) is mapped within its own set using p → (k + n − p) mod n. That mapping is its own inverse, so a second run with the same key undoes it. Length is kept, and every other character is left alone. When there is no record size, a fixed-size stream (256 bytes) is used. `ChangeFields` gains a text callback. TXT and MEM need "crypt" (and "encoding") in their support menus. `ConvertCodePage` probably also needs a look so it reads the table text in its own code page.

The test should write a 1251 CSV with a quoted Cyrillic value, a space and digits, then crypt it. It should check that the plain name disappears and that the file keeps the same shape once every non-structural character is masked. A different key should produce different text. Undoing both keys should return the exact original. Converting 1251→866 and reading the file as 866 should give the original text.